The player's car can get wedged against scenery while upright or tilted, with the gas held, and never gets reset. Today the automatic reset only fires when the car lies on its roof or side. A wedged car should also be reset if it makes no real progress for a while.

Right now stuckTime grows only while transform.up.y < 0.3f and vel.magnitude < 1f. Once it passes 6 seconds, the same reset path used for falling below minHi takes over. An upright car jammed against a wall or wedged at an angle fails the orientation test, so it sits forever. A speed check is also weak: a car that is grinding or jittering in place can show velocity above 1 without going anywhere.

I'll measure displacement instead of speed. I'll keep an anchor, stuckPos, and reset it to the current position whenever the car is not considered stuck. Stuck time only accumulates while the car stays within 2 m of that anchor (sqrMagnitude < 4). The condition widens to "on its roof or side, or gas held", using input_gas_lag > 0.1f so a player waiting with the gas released is left alone. Edge case: the anchor starts at the zero vector, so the first frame of stuck checking re-anchors it unless the car is within 2 m of the origin while on its roof or side or with the gas held. A test should hold the gas against an obstacle for more than 6 seconds and expect a reset. An upright idle car should never reset.